Replies whose CRC has been corrupted are accepted as if valid. The received checksum is never kept, so the check cannot catch a bad CRC. Also, the length field in built packets leaves out the two CRC bytes. Corrupted replies should fail with the transport-layer CRC error text.

Right now the Tail getter recomputes the CRC16 of Header plus Payload every time, and its protected setter does nothing. Whatever CRC arrives on the wire is dropped. Any comparison against Tail, probably in ValidCheck, then compares the computed value with itself and always passes. The Header length field is also built as Payload.Length + 4, which counts the error code and the payload but not the CRC. For 6 payload bytes it gives 10, where it should give 12.

I'll make Tail a plain stored property that holds the received CRC. I'll also add TailLength (2) to the length field. I'm not fixing the getter, because the problem is that the value is computed at all. The parsing code needs a look to confirm it assigns Tail. Any code that sends this packet and reads Tail also needs a look, since Tail is no longer derived. A test should flip a CRC byte through a relay stream and expect the CRC-inconsistent message. It should also check that a frame with its CRC recomputed still passes.